Every dialog in the program (config, user list, redial, options, diversion editor) carries its own copy of the key-up handler that makes Enter confirm and Esc cancel while the message filter routes key-ups to it. The copies are nearly identical and drift apart. I want one shared behaviour, with each dialog deciding only what Enter does.

Today each dialog derives directly from System.Windows.Forms.Form and has a public wm_keyup(Message m). Each one switches on the key code and returns true for Enter and Escape. Escape always sets DialogResult to Cancel. Only the Enter branch differs. The config dialog and Form_Options call their private Confirm(). Form_UserList calls Pick(). Form_Redial calls Pick() only when p_pick is set. FormDivEdit just sets DialogResult to OK. I move the handler into a common base form and give it a protected virtual Confirm() whose default sets OK. That default covers FormDivEdit with no override.

In config, the class now derives from the base, its Confirm becomes a protected override, and its own wm_keyup goes. Confirm keeps its check that url, account and user are not empty, so Enter with a missing field still leaves the dialog open.

The message filter probably casts to each dialog type or looks wm_keyup up by name. It needs a look, and it could now cast to the base type.

A test should show that Enter in config, Options and Redial runs each dialog's own rule, and that Escape still cancels every dialog.